With cantHitPlayer set, an area blast stops dead as soon as its overlap finds a pet or the player. Any enemies listed after that collider take no damage, so friendly blasts miss targets depending on collider order. Pets and the player should still be spared, but every other collider in range should be hit.

In the blast routine, the loop over the colliders from Physics.OverlapSphere checks cantHitPlayer together with the "Pet" or "Player" tag and then does a return. That exits the whole method, not just the current iteration. OverlapSphere gives no ordering I can rely on, so whether nearby enemies are damaged comes down to where the player or a pet happens to sit in the array. The fix is to skip that collider with continue, so the distance and damage handling still runs for the rest. I could filter the array first, but a one-word change inside the existing loop keeps the per-collider logic in one place. I also update the comment above the check, which currently documents the early exit as if it were intended.

While I'm in this file, the comment on the tick loop in the coroutine misdescribes it. The while loop keeps yielding a frame as long as no window is open and AIUpdate() returns false, and it leaves once AIUpdate() returns true. If true means the tree reported Running, which I still need to confirm in AIUpdate, then a running tree ticks once per wait and anything else is retried each frame. I think the mounted or unseen case also returns false, but that needs checking before the comment claims it. This is a comment-only fix.

A test should place a player or pet and an enemy inside one blast with cantHitPlayer set, in both collider orders, and check that the enemy is damaged and the player or pet is not.